Nothing outside the application can tell whether the scheduler has stopped calling the scheduled tasks. We want a web service call that runs the scheduler watchdog check and reports whether that system error is currently in progress. A monitor could then poll it and raise an alarm.

The web service class already exposes maintenance checks. Each one opens a ShopManager through createShopManager inside a using block, and the licence and edition restriction check is one of them. ShopManager has CheckScheduledTasksCallingAsync, which probably records or clears the SCHEDULEDTASKSCALLING system error depending on when the tasks last ran. It also has IsSystemErrorInProgressAsync, which takes a DB engine and a KnownSystemError. Neither is reachable from outside. I'll add a CheckScheduledTasksCalling WebMethod with EnableSession like its neighbours. It runs the check, then returns the in-progress state read through shopMan.DBEngine.

Returning a bool instead of void lets an external poller act on the answer without reading logs. The methods are async and this service is synchronous, so I block with GetAwaiter().GetResult(), which is probably how other calls here do it. The check is static, so it doesn't need shopMan, but the read does.

A test should show the method answers true while the error is open and false once the tasks have run recently.